Lesson content on the learn path is built without knowing whether the current user is premium. Exercise and exam-song entries inside a lesson therefore cannot show or behave according to the user's plan, even though the loader already has that flag when it preloads the first lesson. The premium status should flow into every lesson entry that is produced. Separately, the data loader no longer compiles because the lesson detail page and the shared string resources have moved to new namespaces and classes. It should build again, open the same page and show the same error text.

Today `GetLessonEntryModels` takes a `ClientFlatLesson` and the current instrument id. It returns an empty list for a null lesson. Otherwise it turns each entry into a client model with `TransferToClientModel(currentInstrumentId, isExam, lesson.InstrumentGroupId)`, drops nulls, and orders by `Ordinal`. Nothing in that chain knows about the user's plan. The playable exercise entry, `LearnPathExerciseEntry`, passes `isUserPremium` to its `ActivitiesEntryBaseModel` base, so the conversion has to be able to supply it. I expect `TransferToClientModel` to gain a matching parameter elsewhere, and I still need to check how it uses it.

I have two ways to get the flag there. I could resolve premium status inside the loader from some user service, or I could pass it in as an argument. The preload path already takes `isUserPremium` and hands it to `LearnPathEntryViewModel`, so the value is at hand in this class. I'll add a `bool isUserPremium` parameter to `GetLessonEntryModels`, on both the interface and the implementation, and thread it into `TransferToClientModel`. That keeps the loader free of extra dependencies and leaves the decision to the caller, which already knows the user. The interface's XML summary can stay as it is.

Changing the signature breaks every caller. Inside this class that is the preload, which now passes its own `isUserPremium` through. Other callers, probably the lesson detail view model and anything else that lists lesson entries, will need the flag as well. I still need to find them and confirm each one has an honest value to pass, not a hard-coded default.

The same preload builds a throwaway `LearnPathEntryViewModel` only to read `view.Id`. Its constructor now appears to take two more booleans. I'll pass `true, false` there. Since only the id is read afterwards, those values should not change the preload's behaviour, but I want to check what the two parameters mean so the call is not misleading.

The rest of the work is keeping the file in step with moved types. The lesson detail page is now under `Views.LearnPath`, so `GetNavigationInformationToOpenLesson` should take its page name from `nameof(Views.LearnPath.LessonDetailPage)`. Because `nameof` yields only the simple name, the navigation string stays `LessonDetailPage`. The default failure handlers in `GetLessonAsync` and `GetRootCampaignEntryCachedAsync` pass a resource key through `nameof(Resources.SharedResources.ApplicationAnUnexpectedErrorOccuredMessage)`. That class has been consolidated into `AppResources`, matching how the profile and feedback view models now reference `AppResources`. Again only the member name reaches the handler, so the key string is unchanged, as long as `AppResources` actually defines `ApplicationAnUnexpectedErrorOccuredMessage`.

On edge cases, the null-lesson early return still yields an empty list whatever the flag is. Null entries are still filtered, and ordering is still by `Ordinal` with `OrderBy`, so ties keep their order. A test should call `GetLessonEntryModels` with both `true` and `false` on a lesson that has exercise entries, and assert that each resulting `LearnPathExerciseEntry` carries the flag it was given, along with the right `LessonId`, `InstrumentGroupId` and `IsExam`. A second test should confirm that a null lesson still returns an empty list, and that the page name produced for navigation is still `LessonDetailPage`.